The output screen shows the full heat-loss gas flow as the gas mass flow, including the recirculated flue gas. With flue gas recirculation set, that figure is too high, and the amount being recirculated is not shown anywhere. The screen should show the mass flow without the recirculated share, and the recirculated flow as its own value, in line with what is shown at start-up. Separately, opening a project that fails to load still changes the project path, so a later Save can overwrite that file. The path should change only when opening succeeds.

In the output refresh, LblGasMassFlowVal shows CO.HLGasFlow as is. Above 100000 it is shown in millions with an " M" suffix; otherwise it is rounded to two places. That flow includes the recirculated gas, so with Input.FGRPercent set, the figure is inflated. I will divide HLGasFlow by (1 + FGRPercent/100) and use that value both for the threshold and for the displayed number, so the M switch still follows the value actually shown. The recirculated part is HLGasFlow/((100/FGRPercent) + 1), which is the same as the net flow times FGRPercent/100. I will write it into LblFGRVal, which the form needs to have as a label. At start-up the net flow is probably already worked out this way, so this keeps the redesign path in step.

I need to check that FGRPercent is a double. If it were an integer, FGRPercent/100 would truncate. At zero percent the LblFGRVal expression divides by zero. With doubles that should give a recirculated flow of 0, but the type and the zero case both need a look.

When opening a project, OpenProjectFileName is set from the dialog before ExistPrjForm runs. If the open fails, the form stays visible but now holds the new path, and Save would write over the file that failed to open. I will pass dlgOpen.FileName straight to ExistPrjForm and log it, and assign OpenProjectFileName only inside the ProjectOpened branch, next to Hide. The test sets FGRPercent to 10, runs the redesign and checks that LblFGRVal divided by LblGasMassFlowVal is 0.1 to three places. That pins only their ratio, not either value on its own. A test for a failed open leaving the path unchanged would also help.